The model-consuming DataMiner node does not build against the STATISTICADataMiner interop. Its connection checks, model-type check and node type use enum member names that do not match what the interop exposes, and sibling node classes use yet other, inconsistent spellings for the same values. Please bring this node onto the interop's real enum members so the project compiles. Its connection behaviour should stay as it is: default handling for non-child links, the same allow and reject rules for child links, and only external-content (PMML) models accepted. Without this the node library cannot ship.

This class overrides CanAddConnection and CanReplaceConnection and provides CanConsumeModel and NodeType. Every one of these returns or compares values of interop enums: DMNodeCanConnectResult, DMNodeAddConnectionType, DMNodeReplaceConnectionType, DMModelType and DMNodeType. The member names used now, such as DMNODECANCONNECT_DONTKNOWINANYWAY, DMNODECHILDCONNECTION, DMNODETYPE_DATASOURCE and DMMODEL_EXTERNALCONTENT, do not match the interop's members. The sibling node classes show the same problem with different names each time: DEFAULT_CONNECTION_RULES, kConnectDefault, DM_NODE_NEW_INPUT, kConnectToBack. The cause is the enum spellings, not the logic. The interop's members share an scDM prefix (scDMDoDefault, scDMYes, scDMNo, scDMAddChild, scDMAddParent, scDMReplaceParent, and so on), and all of those nodes are moving to those names together.

The fix I am choosing is a direct substitution to the real members. I am not adding aliases, constants or wrapper enums. Wrappers would keep the invented names alive and add a layer that every node would need to share, and nothing calls for that. Integer casts would hide mismatches instead of surfacing them. Using the real members keeps the compiler as the check. The control flow stays the same.

Most mappings are plain. The default result becomes scDMDoDefault. Child connections become scDMAddChild. Yes and no become scDMYes and scDMNo. The replace helper maps scDMReplaceParent to scDMAddParent and everything else to scDMAddChild. Two mappings need judgement. For NodeType, this node is an analysis node, so scDMAnalysisNode is the right value; that matches the report-sheet node next to it. For CanConsumeModel, the comment says only external-content models are accepted, and the interop's value for that is scDMModelTypePMML; the IsNewNodeMatch condition stays as it is. The existing comment "Unknown is returned…" now describes scDMDoDefault. I want to look at whether it should say "default" instead.

The switch over pOther.Type is where I have to be careful, because it lists which document node types may connect when there is no data source. I am settling on scDMInputSpreadsheetNode, scDMResultSpreadsheetNode, scDMResultInputSpreadsheetNode, scDMSubsetNode and scDMExcelInputNode. A neighbouring node's list instead includes scDMInPlaceDBNode and no subset node, so the two lists are not identical. I will keep this node's list as I have mapped it and not force them to match blindly. The catch-all still returns scDMNo. The model-provider branch still returns scDMYes whether or not a data source exists.

Other files need the same treatment. The WoE provider now reports scDMModelTypeWoEProject and uses scDMPlacementAnalysis. The report-sheet node and the large model node move to the same names. Other nodes not covered here probably need the same sweep, and I will rebuild to find any that are left. It is also probably worth checking whether a WoE project model ever needs to reach this consumer, since it only accepts PMML.

A test should pin down several things. CanAddConnection with scDMAddParent, or with a null pOther, returns scDMDoDefault. A child link from a model provider yields scDMYes. A dataset-less non-model node yields scDMNo. Each of the five listed document types yields scDMYes when no data source is present, and some other type yields scDMNo. CanReplaceConnection with scDMReplaceParent behaves like an add-parent call. NodeType returns scDMAnalysisNode. CanConsumeModel returns false for any type other than scDMModelTypePMML.